The wrappers in the native P3EngVcAPI interop layer are being redeclared so their integer output arguments are passed by reference instead of as pure outputs. The native routines treat these pointers as in/out: they can leave a value untouched, for example on failure or when no match is found. The old declarations do not tell the caller that. This data class no longer builds against the new declarations. Its calls to the index, value, HAL, layer and curve-control-point routines need to match. The code's existing "not found" defaults, such as -1 and 0, must reach the native side and hold if the call does not write them.

Right now, DeleteVal, the value-store routine, StoreAsHAL, the polyline builder and the curve-editing code all call P3EngVcAPI functions with C# out arguments. They are TM_GetValIndex, TM_GetVal, TM_GetHalIndex, TM_SaveHal, TM_EditHal, TM_GetLayerIndex and TM_PlineGetCurveCp. Several of these calls come right after the code sets a sentinel. lValRecNum is set to -1 and lValInfoRecNum to 0, and the code then tests things like lValRecNum < 0 or lValInfoRecNum <= 0. With out, the compiler treats the value as freshly produced by the callee, and the sentinel carries no meaning. The checks afterwards only work if the native side writes the slot every time.

The interop declarations for these functions are switching to ref, which matches how the native API actually uses its pointers. Once that happens, every call site here fails to compile until out becomes ref. I'm making that change in this class. I'm not keeping a second out overload, because two signatures for the same entry point would let the two meanings drift apart. TM_NewPlineRec is different: it still takes out m_lRecord, and I'm leaving that call as it is, since its declaration is probably not part of this switch.

ref needs a definitely assigned variable, and it does not allow inline declarations. So the out int _, out int hValInfoRecNum and out int hValRecNum forms have to become real locals with starting values. In DeleteVal I add nValFlags = 0 next to lValInfoRecNum, to take the TM_GetVal flags that were thrown away before. In StoreAsHAL I declare hValInfoRecNum and hValRecNum up front, both set to 0. The other locals are already assigned before their calls: lValRecNum = -1, lValInfoRecNum = 0, nValSize = 0, nValInfoSize = 0, lLayerRec = 0. StoreAsHAL's lValInfoRecNum is declared without a starting value, so I need to check that it is assigned before any ref use, or the compiler will complain.

One edge case matters for TM_EditHal. The code treats a nonzero hValRecNum as an error. hValRecNum now starts at 0, so if the native call returns success without writing the slot, the code takes the success path. That matches how the flag was read before. TM_GetLayerIndex behaves the same way: if the current layer can't be fetched, lLayerRec stays 0 and goes into TM_NewPlineRec unchanged. For TM_PlineGetCurveCp, nSize must hold a defined value before the call. I need to check its declaration earlier in that method, because the switch on nSize relies on it.

Other files that call these same P3EngVcAPI functions will break in the same way. They need the same out-to-ref change along with initialized locals. It's worth searching the whole project for each of the renamed calls rather than waiting for the build to list them one at a time.

A test should cover these cases. DeleteVal on a missing name returns false, and so does DeleteVal on a name whose info record resolves to a value of 0 or less. Storing a value with overwrite set, when the name already exists, goes through the lookup path with the index and info record that TM_GetVal reports. StoreAsHAL saves a new record when lValRecNum is still -1 and edits the existing one when it isn't. Building a polyline with no current layer passes 0 as the layer record.